Several helpers in the SignIn.Framework.Extensions class are plain static methods, so they can't be called on the value they act on: formatting a DateTime for a custom join field, resolving an uploaded photo path, checking whether a field name is an extra field, and getting the searchable property for a field name. Callers must use the class-qualified form. These should work as instance-style calls like the other helpers in the class, and existing calls must keep compiling.

These helpers live in a static class in the SignIn.Framework.Extensions namespace. Other members already use extension syntax, for example a call of the form join.FormatOutputJoinValue(...). But GetFormatedDateTimeExtraFieldValue, GetPhotoRealPath, IsExtraField and GetCanSearchPropertyInfo take their main argument as an ordinary first parameter. So at call sites they read as Class.Method(value) instead of value.Method(), and that doesn't match the rest of the file. A sibling extensions file is getting the same treatment for methods such as GetSignInDisplayRealValue and BuildSpotDateGroups, so I'm doing the same here. The fix is to put `this` on the first parameter and change nothing in the bodies.

Adding `this` doesn't break anything: existing static calls still compile with the same meaning. I need to check three things. First, that no other extension method with the same name and a compatible receiver type exists in any imported namespace, since that would make value.Method() ambiguous. Second, the three string overloads. GetPhotoRealPath(this string), IsExtraField(this string) and GetCanSearchPropertyInfo(this string) appear on every string wherever the namespace is imported. That is acceptable, but it is worth keeping in mind for IntelliSense noise. Third, behaviour stays the same, so IsExtraField still throws ArgumentNullException for a null or empty name. A test should show that both call styles return the same results, including that exception.